When a home address has both a country name and a country code, the converted contact shows them glued together, so "Germany" with "DE" becomes "GermanyDE". The country field should keep the country text and fall back to the code only when no country text exists.

For home addresses, the converter reads HomeAddress.CountryCode from the MAPI message. Whenever that code is non-empty, it concatenates it onto homeAddress.CountryOrRegion. A country that is already filled in therefore gets corrupted: "Germany" plus "DE" becomes "GermanyDE". The code's own comment shows this result, but it is not a usable country value. The code should only fill a gap. I'll change the assignment to use the null-coalescing operator, so the existing CountryOrRegion wins and the code is used only when the country is null. I'm choosing this over adding a separator such as "Germany (DE)", because that would still put two values into one field.

One edge case is an empty string rather than null. The null-coalescing operator keeps "", so in that case the code will not fill in. Whether CountryOrRegion can arrive as "" still needs a look, and if it can, string.IsNullOrEmpty would be the stricter check. Tests should pin three cases: country and code together give the country unchanged, a null country with a code gives the code, and an empty code leaves things untouched. The other address types probably deserve the same check.